When a report can't be written, the calling code never finds out. The failure flag is private. On the PDF path, an exception from the document processor is swallowed and the flag stays false. On both paths, a run that fails without throwing still counts as a success. The class should record a failure whenever the Word or PDF file isn't produced, and expose that result so callers can tell the user.

Right now `impCriar` starts false in the constructor. `CreatePdfFile` and `CreateWordFile` both call `Document.Process` and then set `impCriar = false` unconditionally. `CreatePdfFile` has an empty catch, so a thrown exception leaves the flag false and nobody knows. The constructor comment says only the Word path sets it true on an exception. The field comment calls it "Imprimir Sucedido", which reads as the opposite of how it is used, so it should say it means the file failed to be created. Nothing outside the class can read the flag anyway.

My fix is to assign the flag from the outcome of `Document.Process` in both methods, negating it so true means failure. I also set it to true in the PDF catch, matching what the Word path is described as doing. This relies on `Document.Process` returning a success boolean. I should confirm that in its definition, and confirm that it reports "written" the same way for Word and PDF. I'll add a read-only property so the form or other caller can check it after construction and show a message, and I'll update the constructor comment to cover both paths. I prefer this over adding a second success flag, because one field with a clear meaning is simpler. Tests should cover three cases for each format: when `Process` returns false the flag is true, when it throws the flag is true, and on a normal write it stays false.